When a company's finance setup does not allow negative cash, a payment or other voucher that pays out more cash than the cash ledger holds is still saved. Such vouchers should be refused with a message naming the cash ledger that would go negative, so the company setting is actually enforced.

In the save path, after CheckBudget succeeds, the code keeps its message and goes on to the show_only branch. Nothing looks at the company's allow_negative_cash setting, so cash ledgers can run below zero. The fix belongs right after the budget check, inside the same block. It runs only when ServerStatic.GetCompanyFinanceSetup(apiData).allow_negative_cash is false. A CheckForNegativeCash helper receives the postings, the voucher id, and the ledger rows from dsLedger whose cash_bank_type is AbCashBankType.Cash, passed as a quoted, comma-joined list of ids. Any non-OK result is returned.

If dsLedger has no cash rows, the list is empty, and the helper probably needs to handle that without building a broken query. Passing vid lets the helper leave out the voucher's own earlier postings when it is being edited. I still need to check that cancelled vouchers are left out of the balance too. A test should turn off allow_negative_cash, post a payment of 1e9 from Cash to Rent, and assert the message ends with "for ledger: Cash, now going negative". It should restore the setting in a finally block.